Stars, cannons and balloons sometimes appear over gaps in the rope instead of on a visible segment. They float in empty space, and the runner can't reach them or falls trying. This happens in all three rope generators of level J03. Every item a generator places should sit on a segment that is shown for that placement. The per-segment chances and the caps on cannons and balloons (and on barriers, where a generator has them) should stay as they are. This matters because pickups over holes make the level unfair and break the automated run through it.

When a segment is recycled, it is dequeued and moved to nextPosition, and the spawn checks run straight away. Each check draws its own Random.value against starprob, cannonprob or balloonprob. Each also requires Draw, o.renderer.enabled and finrope being false. A star is tried first, and only if that fails does the else branch try a cannon (while J03MainS.ControlCannon is below 1) and then a balloon (while ControlBalloon is below 2). Only after all that does the "if (Draw)" block decide whether this segment is rope or gap and set its renderer and collider.

That ordering is the bug. At spawn time, o.renderer.enabled still holds what the segment had at its previous position in the queue. The block further down may then hide it. So an item can be placed on a segment that ends up invisible, or skipped on one that ends up shown. The Draw flag and finrope are probably updated inside that same block, which would make those conditions stale too. The left and right generators share this structure, so they need the same fix.

The smallest correct fix is to move the whole spawn section so it runs after the visibility block, just before the segment advances nextPosition. I considered keeping the spawn where it is and predicting visibility, but that would duplicate the rope and gap rules. Reading the renderer after the block has run is the single source of truth. I will keep the conditions and offsets exactly as they are: star at y + 2, cannon at y + 0.5 and z − 0.5, balloon at the segment's position. Changing the probabilities or caps is not the goal.

Edge cases. The counters only increase in this class, so moving the checks does not change the caps. The order of Random.value draws relative to any random calls in the rope logic will shift, which changes the exact layouts but not the odds. I still need to check whether the Draw block moves the segment's transform. If it does, items will now follow the final position, which is what we want. Segments hidden by finrope stay excluded because finrope is still checked.

A test should play through J03 and, every frame, collect each new Star, Obstacle and Balloon. For each one it should assert that a rope-layer object shares its x, has its renderer enabled, and sits within 0.5 in z, or about 2.5 in z for a barrier that stands beside the rope. The scripted runner in that test may also need adjusting so it doesn't jump early when a balloon lies ahead. That way the run still reaches the goal while the new check is active.